The flag that controls whether received data is shown in the log, `iShowReceiveDataCheck`, is a bool, but its `i` prefix reads like an integer under the project's naming habits. Please rename it so the name matches its type and readers aren't misled. Behaviour must not change.

`iShowReceiveDataCheck` is declared as a bool, initialised to true, with the comment "是否显示接收数据". It is read where communication receive data is logged in `DealCommReceiveData`, and where network receive data is logged when byte 11 equals 1. `btnStopShowReceiveData_Click` toggles it and sets the button text to match. Nearby fields such as `sReceiveDataLog` and `sSendDataLog` use `s` for strings, so the `i` prefix on a bool breaks the pattern. I'll rename the field to `bShowReceiveDataCheck`. I'm not changing the type or the logic: this is purely a rename.

The field is private to the form class, so every use has to change together. That means the declaration, the check in `DealCommReceiveData`, the check in the network receive path, and the toggle and text update in the button handler. A missed reference won't compile, so the build itself catches any leftover. Other classes in the project probably don't touch the field, but a quick search for the old name is still worth doing. There's no new behaviour to test. A manual check should show that received data still appears in the log by default, and that the button still stops and resumes the display.